When a type is registered with preCreateObjects set, the pool is supposed to be warmed up with initialSize objects. Instead, each pass allocates one object and immediately returns it, so the same pooled instance is probably handed back every time and far fewer than initialSize objects get created. Pre-warming should leave the pool holding initialSize distinct, ready-to-use objects.

In both registerType and registerLandingBaseObject, the warm-up loop calls pool.allocPooledObject() and passes the result straight to pool.dispose() on every iteration. If ObjectsPool hands out a free pooled object before creating a new one, and I should confirm that in its alloc path, then after the first iteration every alloc just gets back the object that was disposed a moment earlier. The pool then ends up with one real instance instead of initialSize, and the pre-creation cost lands later at runtime, which is what this option is meant to avoid.

The fix is to hold all allocated objects in a local list first and dispose them only after the allocation loop ends. That forces initialSize separate creations. I'm keeping the existing loop condition, so when preCreateObjects is false the list stays empty and nothing is disposed. Both methods need the same change, and the file must import System.Collections.Generic, which I need to check. A test should register a type with preCreateObjects set, allocate initialSize objects without disposing them, and assert that they are all distinct and that the creator was called exactly initialSize times.